On PC, pressing a digit key does not use the matching skill in the skill row the HUD draws, though clicking that slot does. Separately, when gamepad mode is switched on, the on-screen stick can sit where an earlier screen layout put it, not on the current one.

PaintInfoGameScreen keeps nPaintSkill private, so GameScreen.updatekey cannot tell how many skill slots are drawn. I want it to map key codes 21 onward to those slots, so nPaintSkill has to become public. With the count available, digit keys can only reach slots that are actually painted. A key past nPaintSkill should do nothing. A non-buff skill with no focus should set focus first, the same as a click does.

setIsGamePad(true) recalculates xC and the other HUD positions but leaves the existing gamePad alone. GamePad sets xC and yC in its constructor from the screen height (MotherCanvas.h at construction time). Creating a new GamePad there puts the stick on the screen the HUD is being laid out for. It also saves me a separate reposition method.

A fresh stick loses its state. Separately, GamePad.update can be called more than once a frame, so it needs to ignore repeat calls within one gameTick.

Tests should cover three things. Digits 1 to nPaintSkill should fire the right hotkey, and higher digits should not. Turning gamepad mode on after a resize should put the stick at the bottom of the new height. Calling update twice in one tick should act once.